Direct-investment reports exported to the Meldedaten XML (the Z4 payment position) carry the wrong data. The security name field, WERTPAPIERBEZEICHNUNG, holds the number of shares instead of the security's name, and the share count is not written anywhere. The export should put the security's name (ISINBEZ) into the name field and the number of shares into its own count field, so the submitted report describes the holding correctly.

When the Meldedaten export helper builds the payment element for a direct-investment position, it fills LAND and ISIN from the report, then sets WERTPAPIERBEZEICHNUNG to dataReport.WertpAnz.ToString(). For a report on SAP shares, the name field therefore reads "25", the real name in ISINBEZ is dropped, and STUECKZAHL stays unset. This looks like a field mix-up, not a formatting problem. I could keep stringifying something into the name field, but the schema class already has a separate STUECKZAHL member, so the fix is to map ISINBEZ to the name and WertpAnz to STUECKZAHL directly. A comment says a reversal puts the same position data under the reversal element, so that path probably reuses this object, but I still need to check it. If ISINBEZ is empty, the name field simply ends up empty, which is more honest than a number.

The test should go through the public path. It builds a DataReporting with Formular "Z4", an ISIN, ISINBEZ "SAP SE" and WertpAnz 25, and calls CreateXMLFile with prefix "MELD". It then finds the written file by its "MELD_z4_" name and deserializes it as zabilc1meldung. It asserts that the single BEREICHDIREKTINVESTITIONEN entry's ZAHLUNG has name "SAP SE" and count 25m. This checks both fields together, so the old swap cannot come back unnoticed. The test needs new usings for XmlSerializer, the interface models and the ExternalSectorReport models.